The level-select buttons are shared between courses, so choosing one course and then another can leave some buttons green from the earlier choice. Only the trainings actually completed for the currently chosen level should show green. Every other button should be plain white.

In the level-button handler, each case reads the `level_done_<level>_<training>` PlayerPrefs bit for each button in `_gos`. If the bit is 1, it sets that button's UISprite colour to green. Nothing ever sets a button back to white. Because the same button objects serve every level, a training completed in the village course stays green when the player goes back to the base menu and picks desert. I could add an else branch that sets white inside each case. But there are several cases, and the "_2d" variant builds its key differently, so it is simpler to whiten every button once at the top, before the switch. Each case then only has to turn the completed ones green.

The test should choose village, where button "5" turns green. It should then reactivate BaseMenuWindow as the back button would, click BUTTON_LEVEL_1_DESERT, and check that "5" is white again.